The vector, border and frame-effect editors all need to produce a film file from a series of rendered frames, but nothing today writes one from in-memory bitmaps in the layout the existing film writers use. Each editor would otherwise carry its own copy of the header and offset logic. The aim is one shared way to save frames as a film that readers already accept.

The film writers elsewhere in the project share one layout: five zero int32s, then width, height and frame count, then one int64 end offset per frame into the image block, then the encoded images. The vector, border and frame editors are being rewritten to render frames through an effect generator, so they need a common writer that takes an IEnumerable of Bitmap, a target path and an ImageFormat. I encode every frame into one MemoryStream and record ms.Length after each Save. That gives the end offsets without a second pass. It also lets the frames be a lazy sequence that is consumed only once, which is better than asking callers for a list. The size in the header is the last frame's, so every frame is assumed to be the same size.

With an empty sequence the method writes nothing, not even a folder, and returns 0 so callers can tell there was no film and keep their dialog open. Otherwise it creates the parent folder first, normalising backslashes so Path.GetDirectoryName works. A test should check the header ints, that the offsets grow and that the last equals the image block length, and that an empty input leaves no file.